When a package is found again, the repository refreshes only some of its details. A package's description, whether its version is the newest published one, how often new versions come out, and whether it holds structured data never get saved or updated. We want these stored and kept current like the other details.

In PackageRepository, the update path copies fields from the found package onto the stored row. Ecosystem is overwritten outright. Group, PackageType, SupplierName, Url and ReleaseDate use a null-coalescing merge, so a fresh scan that lacks a value keeps what is already stored. The Package entity and the incoming ContainerPackage and SourceCodePackage shapes are gaining Description, UpToDate and UpdateFrequency, and all but SourceCodePackage are gaining Structured. The merge has to carry those across too, or they only ever reflect the first insert. I'll use the same `found.X ?? stored.X` pattern. That gives one drawback: a real change to null can't clear a stored value. For a bool, a known false still overwrites, because only null falls back.

SourceCodePackage has no Structured field, so the mapping for source packages probably leaves it null. The mapping code for both inputs, and likely a schema migration, still need checking. A test should pin three things: new non-null values overwrite, null input keeps the stored value, and a false UpToDate replaces a stored true.